The card-unlock code gives the freshly instantiated unlock effect a local name, `board`, that has nothing to do with what it holds. Each branch spawns a burst effect (fire, ice, nature, lightning) and hands it to the GameController as its looped effect, but the name suggests a game board. That misleads anyone reading or changing the unlock flow. The variable name should describe the burst effect, and the behaviour should stay exactly the same.

Each unlock branch in CardUnlock sets the announce label and picks the matching burst prefab into `go`. It starts the `addCard` coroutine, instantiates the prefab into a local called `board`, and assigns that to `GameController.getGameController().loopedEffect`. The comment in the fire branch says GameController takes care of the effect from then on. Nothing here is a board. The name is probably left over from copying similar code, and it makes the looped-effect handoff harder to follow.

I'll rename the local to `burst` in the fire, ice, nature and lightning branches, so it matches the `*BurstUnlock` fields it comes from. I considered reusing `go` or inlining the `Instantiate` call into the assignment. A separate, clearly named local keeps each branch's shape and leaves room to adjust the instance before handing it off, so a plain rename is the smallest clear fix. The heart branch looks like it takes a different path, and I'll leave it as it is. I'm not extracting a shared helper for the repeated branches either, because that would go past a naming cleanup.

Edge cases are few. The new name only needs to avoid clashing with another local in each block, and each branch has its own scope. This is part of a wider naming pass: `HomingDelegate`'s second parameter becomes `target`, and locals in FirePenguinControl and RocketPenguin get descriptive names too. There is no behaviour to test. The project should compile, and unlocking each card type should still show its burst effect and register it as the GameController's looped effect.